The session-summary upsert fills LatestRequestStartTimestampUtc from StartTimestampUtc instead of from the latest request start. Summaries that get merged across batches or recalculated therefore report when the session began, not when its most recent request started. The column should always hold the start time of the newest request seen for the session.

In the ON CONFLICT DO UPDATE branches, the column is set from the wrong source. When adding to an existing row, it takes GREATEST of vs."StartTimestampUtc" and excluded."StartTimestampUtc". When overwriting a row, it takes excluded."StartTimestampUtc". Both read the session start, so after any conflict the latest-request value falls back to the session's start time. The insert path probably computes LatestRequestStartTimestampUtc properly, and the update path ignores it. The fix is to use the column's own values: GREATEST of the existing and incoming LatestRequestStartTimestampUtc when accumulating, and the incoming value when replacing. That matches how LongestRequestDuration is already handled next to it. Postgres GREATEST skips NULLs, so a NULL on either side keeps the other value.

The same copied pattern is in the Tableau-flavoured functions in another file, in both accumulate and replace branches, so all of them need the same fix. A test should upsert two batches for one session key, where the second batch has a later request but the same session start. It should then check that LatestRequestStartTimestampUtc equals the later request's start, not StartTimestampUtc. It should also check that an earlier-arriving batch does not move the value backwards in the accumulate path.